The Modulr and MEPW login harnesses each carry their own identical copy of the steps that drive a login form. Those steps click Log in, and if the form stays open they print its message and click Cancel. Keeping two copies risks them drifting apart when one is fixed and the other isn't. Both harnesses should share one definition of how a login form is driven, with no change in what they print or do.

Right now each FormDriver callback does the same work once it knows it has a login form. It finds "loginButton" and calls PerformClick. If form.DialogResult is still DialogResult.None, it writes "Login form: " plus the text of "messageLabel", then clicks "cancelButton". Then it returns true. The two callbacks differ only in the form type they check for and in what they return for other forms. The Modulr callback returns false, and the MEPW callback hands the form to FormDriver.AnswerMessageBox.

The shared part belongs on FormDriver as a static helper next to Find and AnswerMessageBox. The type check and the non-login fallback stay in each callback, because those are the parts that really differ. A base login-form type would be another way, but the common steps only need control names, so a plain Form parameter is enough. The helper should always return true, as both callbacks do today. A test should pin down that a refused login still prints the message line and cancels. It should also check that a successful login closes the form with no extra output.